Views that host the collapsible splitter grid in the update-results pane cannot reliably apply the orientation and the user's saved split when they load. The layout can come up in the wrong direction, and expanding a collapsed side ignores the saved proportion. Views need a public way to lay the grid out for the current orientation, restore the sizes an expand returns to from the saved split percentage, and trigger a right-side expand directly.

The class already turns the current left and right sizes into `SplitterPercentage` and `LastSplitterPercentage`, and `UpdateOrientation` transposes the grid. Nothing lets a view set `LastSplitterPercentage` from its settings and then have `LastLeftSize` and `LastRightSize` rebuilt from it. `DoRightExpand` is private, so views cannot call it. I'll add a public setup method. It calls `UpdateOrientation` only when the grid is still laid out the other way: horizontal with no row definitions, or vertical with no column definitions. This is the same test a size read uses, so calling setup twice doesn't transpose the grid back. Restoring is optional.

When restoring, I scale by `DefaultLeftSize + DefaultRightSize` so the last sizes stay in the defaults' star scale rather than pixels. I skip a percentage of 0 or 1 or beyond, because that would give one side zero size and an expand would have nothing to restore. A null `Grid` skips the transpose. I'll also make `DoRightExpand` public. Tests should pin down three things: repeated setup calls don't flip the orientation, a 0.3 percentage gives 0.3 and 0.7 of the default total, and an out-of-range value leaves the last sizes unchanged.